Java exceptions that convert to C++ standard exceptions produce code that does not compile. The C++ exceptions need a narrow std::string message. Today a wide-string message is passed straight through, and `throw new X()` with no arguments becomes a constructor call with no arguments. The same happens when a class extends Exception and calls super(m). Also, when a catch block sits on the same line as its catch clause, the statements inside it are left unconverted. Thrown and base-class standard exceptions should get a UTF-8 or empty message, and one-line catch bodies should be converted.

The expression pass rewrites `throw new X(` into `throw Y(` with a plain regex. It changes only the type name and leaves the arguments untouched. That is why std::invalid_argument ends up receiving an L"..." wide string, and UnsupportedOperationException becomes `std::logic_error()`. Neither compiles. To fix this I need the argument text itself. So I'll switch from Regex.Replace to ReplaceCalls, which gives me the match and its arguments. A helper in the conversion class, ExceptionArguments, then decides what to do. If the type is one of runtime_error, invalid_argument, out_of_range or logic_error, empty arguments become "", a std::string option leaves them as they are, and otherwise they are wrapped in the configured Utf8Converter's to_bytes. When no converter is configured, it falls back to wstring_convert with codecvt_utf8. Any other type keeps its arguments.

The constructor-initializer path has the same problem with `super(m)` when the base is a standard exception. It gets the same helper, applied to the text inside the parentheses.

The catch-clause handler rebuilds the line from group 3 verbatim, so a body like `{ throw new UnsupportedOperationException(); }` on the catch line is never converted. I'll split the rest at the first `{` and pass what follows through ConvertFollowing with the current data, lines and lineIndex. If there is no brace, the rest is left as it is.

The test should cover three things: a derived exception's constructor converting its message to UTF-8, a concatenated wide message being wrapped as a whole, and a one-line try/catch where the throw inside the catch gets an empty "" message.